On a later launch, the game should reload the player's saved ball unlocks and their chosen active ball. Today this is not pinned down by any test, and a reseed on later starts would silently wipe progress. We want coverage that confirms saved state wins over defaults.

The existing first-start test only covers the first launch. It checks that the star-ball key gets written and that the menu title is shown. Outside the mission-ball checks in the new data tests, nothing exercises a second launch, where the database should read back what was saved rather than seed defaults again. I want a test that loads, opens the star ball at index 5, calls SaveListStarBallData, and sets KEY_INDEX_CURRENT_BALL to 5. It then restarts and checks three things: listStarBallData[5].isOpen is still true, indexCurrentBallActive is 5, and the object pool holds exactly 6 entries.

That pool count is an expectation from my reading of startup that still needs a check against ObjectPoolManager. A reseed or a double registration on restart would probably change the count, so asserting an exact number catches duplication as well as data loss. I am adding this to the existing startup test class rather than to the new data tests, because the subject is launch behaviour and not mission logic.